When the component forwarding snapper events is disabled and re-enabled, its listeners on the snapper's OnSnapPredicated and OnSnap events get registered again, so each snap is forwarded more than once. Re-enabling should leave exactly one registration per event.

The enable path subscribes Forward_OnSnapPredicated and Forward_OnSnap to _snapper.Event_OnSnapPredicated and _snapper.Event_OnSnap whenever _snapper is set. The existing comment says removal happens only on destroy. Each disable/enable cycle therefore adds another copy of both listeners, and the forwarded events fire once per extra registration. The comment treats this as a pairing rule the caller must keep, but any ordinary toggle of the object breaks it.

I could move removal into a disable handler to make enable and disable symmetric. The simpler guarantee is to call RemoveListener for each handler just before AddListener on enable. Removing a listener that is not registered should be harmless on the first enable, and the destroy-time cleanup can stay as it is. I'll rewrite the comment to describe the new behavior. A test should toggle enable several times, trigger a snap, and assert each forwarded event fires exactly once.